The mesh output reader misreads files in which a mesh has more than one row group (ny greater than 1). In real output each group ends with a separator line followed by a blank line. The reader assumes two trailing lines, but blank lines are already dropped, so it swallows the first line of the next group. The y-mesh boundaries and flux values for later rows then come out wrong. The reader should parse multi-row meshes correctly. The tests should model the file format as it really is, so this case is covered.

When the reader finishes a row group's flux and error lines, it calls sb.Read("") twice, once for the separator and once for what its comment calls the blank line. Its own comment admits that the caller drops blank lines, so the second read takes the next non-blank line instead. With one group per mesh this happened to work. In the existing test the fake group ended with a separator plus an " end of group" line, and that fake line was exactly what the second read consumed. The helper matched the reader's mistake, not the real format.

With ny of 2, the line after the first group's separator, once the blank line is dropped, is the next group's "z-mesh =" line. The second read eats it. The parser then starts the next group one line late, so the y-mesh boundaries and the flux for row 1 are lost or misplaced. The fix is to stop consuming anything beyond the separator. I will keep one sb.Read("") and rewrite the comment to say the blank line is already gone. I won't try to detect and skip an optional trailer line. The real format has no such line, and guessing would only hide format drift.

The test helper must then describe the real layout. MeshGroup should end with the dashed separator and then an empty line, with no sentinel text. It also needs y-mesh bounds as parameters, so that consecutive groups can cover adjacent y ranges such as 0.0–2.0 and 2.0–4.0. Because each group now carries its own trailing blank line, the test no longer puts an extra "\n" between a group and the following header. I should double-check how Lines joins its arguments, so the concatenated text really gives separator, blank, then the next line.

Edge cases are the boundary between two row groups inside one mesh, and the boundary between the last group of one mesh and the next mesh's "iq =" header. The second case used to survive only because of the sentinel line. After the change, the single read leaves the header for the caller to pick up, and the second mesh should still parse.

The test should pin down these points. The first mesh has nx 2, ny 2, nz 1, ne 1, and GetMesh(1) returns the merged y boundaries 0.0, 2.0, 4.0. flux[0,0,1,0] and flux[0,0,1,1] hold the second row's values, scaled the same way as the first row's (3.0E+03 becomes 3.0000E+00). err[0,0,1,0] is the second row's first error. The second mesh must still read correctly after a multi-row mesh, checked through its first flux value and its upper energy bound.